When a table's bill is split by person, each new table gets its Total, IVA and IEPS summed from the lines moved to it. Its Descuento and IdDescuento are not recomputed, so a split-off check can show a discount that does not match its own lines. That is wrong on the new cheque. Each split table should carry exactly the discount of its own lines, with no table-level discount id.

The split runs as a single batch of SQL. If any Comandas rows of the chosen IdMesa belong to CualPersona, it inserts a new Mesas row that copies the original's header, with Personas 1 and a name built from the first 7 characters of Mesa, a dot and the person as two digits. It then moves those rows to @NuevoId as Persona 1. It then updates the new table's Total, IVA and IEPS from SUM(Monto), SUM(IVA) and SUM(IEPS) of its lines, and recounts the original's Personas from the rows that remain. The header copy probably also carries the original's Descuento and IdDescuento, which I still need to check in the INSERT column list. Whatever it does, nothing afterward recomputes those two fields. So a discount applied to the whole table can follow every split-off cheque, and a per-line discount is never reflected on the new header.

The smallest fix belongs in the same UPDATE that already sums the lines. There I set Descuento to SUM(Descuento) over @NuevoId, which matches how Total and IVA are derived. I also set IdDescuento to 0. A table-wide discount rule applied to the original cannot sensibly be assumed to belong to one person's portion, so the new table's discount is just what its lines carry. I am not trying to prorate the table discount, since a proportional split would invent amounts nobody entered. The header comment above the SQL needs updating to match.

A test should apply a table discount through MeteDescuento and set a line discount of 5 on person 3, then split. It should assert that table ".02" has Descuento 0 and table ".03" has Descuento 5, and that both have IdDescuento 0, alongside the existing Total and IVA checks.